The scrolling archive headline script breaks or shows wrong text when a subject contains quotes, backslashes, angle brackets or line breaks. Apostrophes currently become double quotes. Subjects should appear exactly as stored, and the generated document.write script should always stay valid.

Each row builds a document.write('...') call. The URL and target already pass through ToScriptHtml. The subject, though, only has each single quote swapped for a double quote. That swap does keep the JavaScript string from closing early. But it changes the text, so "O'Brien" shows as O"Brien. It also does nothing about backslashes, newlines or HTML characters like < and &. A subject containing any of those can break the script string or the markup written into the marquee.

The simplest consistent fix is to run the subject through the same ToScriptHtml helper used for the URL and target, instead of adding another special-case replace. I still need to confirm that ToScriptHtml covers both the JavaScript string layer and the HTML layer, in that order. A test should use subjects with an apostrophe, a double quote, a backslash, a newline and angle brackets, and check that the emitted script is valid and shows the original text.